Several test files need to send a file upload or read a raw response, and each does it on its own. They reach into the test browser's private HttpClient field and static Read method through reflection. They also build multipart bodies by hand or with MultipartFormDataContent. This is brittle and duplicated. Tests should be able to post a page with a file in its upload control through the browser's normal posting path.

Today PostFile in this test file copies the page fields, applies the values, sets __EVENTTARGET and builds a MultipartFormDataContent with a PNG header as the file. It finds the upload's full name with a regex over the HTML. Then it pulls the private "http" field and the static "Read" method off Browser by reflection to send the request and parse the reply. That skips everything Browser.Post does: the form action lookup, the Referrer header and setting __EVENTARGUMENT. Another test file does the same with a hand-rolled multipart body, and it also uses reflection to get at the HttpClient for a CSV export. Any rename inside Browser breaks all of these silently at runtime.

The cleaner way is to let Browser.Post take optional upload, file and fileName parameters. When upload is set, it switches from FormUrlEncodedContent to multipart and names the file part with page.Name(upload), so the regex goes away. PostFile then becomes a one-line call, and the System.Net.Http and System.Reflection usings are no longer needed here. Existing callers that pass no upload should still get url-encoded posts. A test should confirm that the image upload flows still reach the server with the file attached.